The Outlook default-client check and the business-state handler use vague local and parameter names. The check reads two registry locations into `value1` and `value2`, and the handler's parameter is called `obj`. The reader has to trace the code to learn which value is the current-user key and which is the machine-wide fallback. The names should say what the values are, and the behaviour must stay exactly as it is.

The method reads the mail client default from `HKEY_CURRENT_USER\SOFTWARE\Clients\Mail` and from `HKEY_LOCAL_MACHINE\SOFTWARE\Clients\Mail`, each with a default of "none". The comment explains the rule: a non-null current-user value decides on its own, and the machine-wide value is only consulted when the current-user key is missing. The names `value1` and `value2` hide that ordering. I'll rename them `newClientValue` and `oldClientValue` so they line up with the existing constants `newOutlookDefaultClient` and `oldOutlookDefaultClient`. I'd rather match those constants than invent something like userValue/machineValue, which would add a third vocabulary to the same method.

In `OnBusinessStateChanged` the `IState` parameter is unused, but `obj` says nothing. `state` reads better. Renaming a parameter doesn't affect how the method is subscribed as a delegate, so callers need no change. Every null check and every comparison against "Microsoft Outlook" stays identical, so behaviour is unchanged. A test could pin the three cases: current-user key present, only the machine key present, and neither present, which returns false.